The fatigue screening validation for hot spots should tell a blank node field apart from a filled one, and it should do that the same way everywhere. The hot spot node and the X and Y axis nodes are each checked this way. A blank node should never be looked up in the FE model. It should never be reported as clashing with another node. It should never feed the colinearity check. Today these checks read presence through the attribute's value in a way that is probably not reliable. That risks bogus "Please Enter a Valid…" or "Cannot be same as…" errors for fields the user left empty.

Each validation branch in this hot spot model does the same two things. It parses the incoming text with int.TryParse, which leaves the local at 0 when parsing fails. It then guards the follow-up work with a presence test on the stored attribute, written as HotSpotNodeID.Value.HasValue, XAxisNode.Value.HasValue or YAxisNode.Value.HasValue. Those guards decide three things: whether IFEValidator.NodeExists is called, whether the "cannot be same as" rule fires, and whether the IsCoLinear check runs at the bottom. So the guards carry the whole "blank means skip" behaviour described in the comments.

The problem is that asking Value for HasValue is probably not a faithful way to get "is this field null" from these attribute wrappers. It looks like the wrapper keeps its nullable state in a separate member, Nvalue, and Value is meant for reading the number itself. If the presence test goes through the wrong member, a blank node can look filled. A blank entry would then be sent to NodeExists as 0. Worse, two blank nodes would compare equal, and the user would get a "Cannot be same as" error for fields they never touched. The same pattern shows up in other entities: the fatigue assessment node checks, PSWBM FrameNo, section FrameNo, stiffener spacing, the LDCS block field, and the lower stool heights. That tells me this is a project-wide convention and not a local slip.

I'll change only the presence tests to use Nvalue.HasValue. The equality comparisons, such as XAxisNode.Value == hotSpotNode, keep using Value, and so do the arguments passed to IsCoLinear, including m_hotSpotNodeID.Value. Each of those already sits behind a presence guard, so they only run once a value is known to exist. I'm deliberately not switching to a check on the parsed local, like "intXAxisNode != 0", even though the TryParse defaults hint at it. A parse failure and a real blank would look identical that way. It would also bake in the assumption that 0 is never a real node ID, and nothing here establishes that. Asking the attribute itself keeps the meaning of "blank" in one place.

Some edge cases need care. The colinearity block requires all three nodes to be present, and that must stay true after the change. YAxisNode is checked first, then XAxisNode and HotSpotNodeID, so two filled nodes and one blank one should skip it. The operator precedence in the clash checks, "A && B || C && D", is unchanged, and I'm not touching it. The colinear error can still be logged once per validated property, as its comment says, and that stays as it is. The error text, rule name "Fatigue Screening" and the CreateAndLogError arguments also stay the same.

Other places need the same change. The sibling entities above have the same pattern, and I'll also search the rest of the project for remaining ".Value.HasValue" on these attribute types. Reads of plain nullable fields, like m_afterFrameNumber.HasValue in the lower stool code, are not wrapper attributes, and they stay as they are. I still need to confirm Nvalue exists on every attribute type touched and has the nullable type I expect.

Tests should cover these cases. A blank hot spot or axis node must not call NodeExists and must log no "valid node" error. Two blank nodes must not produce a "Cannot be same as" error. An entered hot spot equal to an entered X or Y axis node must produce it. A node that doesn't exist in the FE model must produce "Please Enter a Valid…". IsCoLinear must be called only when all three nodes are set, and must log the colinear error when it returns true.